Some of the host-run game tests build their own scene contents instead of using what the game provides. The test-tool NPC test creates and hides an NPC by hand. The five-device bridge puzzle test renames and hides a fight block before it plays. The auto-door test assembles a gate from bare objects. These tests end up checking their own setup, not the game's behaviour, and they break when the setup drifts. The suite should keep only checks on behaviour the game reaches by itself, and the bridge puzzle test should still cover the puzzle's real rules.

Today `FiveDevicePuzzleRaisesTheBridge` loads WuXianChi through `Main.sceneMgr.LoadScene` and spins up to 600 frames waiting for `Application.loadedLevelName`. It then finds the `Block1` FightShield under `10_DesignLevel/FightBlocks`, forces its `ID` to "1", deactivates it, and runs three seconds. The later asserts only confirm that this block is active after the first device turns and inactive once the teams die. Because the test itself gives the block its ID and its starting state, those asserts say little about how the level ships. `TestToolShowsItsNpcsInThisLevel` has the same weakness. It creates actor 10200, hides it, and checks that `RunTestTool` with `showNpc` unhides it, so it only proves the round trip on an actor it made itself. The door test in the scene-change tests builds a trigger box, a leaf named `dg_damen_04` and a `HandleAutoDoor` with `CheckTeamID` 300 from scratch.

I could try to rewrite each test to find real objects in a real level. That is a bigger job, and for the door and the test tool I am not sure which shipped content would exercise them. So I am removing those two tests outright. I am keeping the bridge puzzle test and cutting it back to what the level does on its own.

In the bridge test, loading goes through the `LoadLevel` helper used elsewhere in these tests. I still need to check that it waits for the scene the same way the hand-written loop did. The block lookup, the forced ID, and both block asserts go. The comment about the block closing round the fight goes too, so the comment no longer claims something the test does not check. What stays is the part that matters. A click on device 01 while device 00 turns, or while its teams fight, changes nothing. Each device sends two teams, cleared by two `KillEnemies` calls. The level state reaches `LevelState.finish` only when `i == 4`. After that, the task moves on once the bridge pieces rise.

In the other file, the `SceneChangeTests` header comment lists "a level's door" among the things it covers. That has to drop once the door test is gone, so the comment matches what the class actually tests.